The coin shop buttons that look up the "doubled" variant of a package use vague local names like `iapdesc` and `iapd`. That makes it hard to tell what the lookup is for. I want the name to say it is the doubled offer, and behaviour must stay exactly as it is.

In CantBuyCoinButton, when the max-level package sprite is set, the code looks up the IAP description whose id is the coin package id with "2" appended. The existing comment calls that the doubled variant. The result goes into a local called `iapdesc`. If it is non-null and the pref keyed by skuId + "2" is false, the DoubleSprite badge is shown. GameOverPackageButton does the same lookup twice but names the local `iapd`. Neither name says why the description is fetched or how it differs from `coinIAPDescription`.

I'll rename the local to `doubledIAPDescription` in all three places, so the two buttons read alike and match the comment. It is a rename of locals only. The lookup key, the pref key and the null check stay the same. I'm not pulling the lookup into a shared helper on IAPShopEntry: that would change structure and is more than a naming fix needs. There is nothing new for a test to pin down. The check is that it compiles and that the badge still appears under the same condition.